Deleting an annotation, category, highlighter or tag from the UI can freeze the application. The same happens when loading the category tree in My Stuff. The app stops responding after the confirmation dialog and never recovers. The handlers block on the annotation manager's async calls, and that work needs the UI thread to finish. These actions need to complete reliably and keep their current order. Each removal should finish before the repaint is posted or the tag-deleted notification is sent.

The delete helpers in this view model run on the UI thread. Each one calls an IAnnotationManager async method and blocks on it with .Result or .Wait(). RemoveAnnotationAsync, DeleteCategoryAsync, RemoveHighlighterAsync and DeleteTagAsync are all handled this way. GetAllCategories in the My Stuff category view model does the same with GetRootCategoryAsync. The manager's awaits probably capture the UI synchronization context. They then try to resume on a thread that is stuck waiting for them, and that is a classic deadlock.

The cleanest fix is to make these paths async all the way through. That would mean changing the signatures of DeleteCategory and DeleteHighlighter, which return bool. It would also change GetAllCategories and everything that calls them, which is a much wider change. ConfigureAwait(false) inside the manager would also work, but it depends on code I would need to audit across the project. Instead I start each manager call inside Task.Run. The call then begins on a pool thread with no UI context, its continuations resume on the pool, and the existing blocking wait can complete. The callers still block, so the ordering the comments describe is kept. The annotation is removed before the text-engine repaint is posted (the repaint is skipped for type 256). DeleteTag still finishes before it posts Windows_TagDeleted. A failure in DeleteTag now surfaces as an AggregateException from Wait. That was already true of a faulted task, so it is the same as before.

One thing to check is whether any manager implementation touches UI-bound objects. If it does, running it on the pool could throw. A test should call each helper from a single-threaded synchronization context that mimics the dispatcher, and assert that it returns instead of hanging. It should also check that the notification is posted only after the deletion has finished.